Search currently has to load and check every indexed document in the separate search database for each query, and this gets slow as the cache grows. Users want search to narrow down to likely matches quickly, including prefix matches, so that "보고서" also finds "보고서를". The narrowing must stay in step with the cached documents as they are inserted, replaced, updated or deleted. Existing search databases need to gain this ability the next time they are opened, without a rebuild and with their current contents already included.

Today the migration class attaches search.db as indexcache, sets WAL and a busy timeout, and creates indexcache.docs holding path, name, fingerprint, body, segments, status and error. Nothing can cheaply narrow those rows before DocumentService checks each one. Store.SearchCandidates is meant to query a full-text index over name and body, with a prefix-phrase query built from the search box. That index has to exist in search.db and must never drift from docs.

I plan to add an fts5 virtual table in indexcache, with path kept UNINDEXED, and three triggers on docs. Keeping it in sync with triggers, rather than adding writes at every Store call site that touches docs, means no writer can forget it. The insert trigger deletes the path's existing fts row before inserting. INSERT OR REPLACE removes the old docs row without firing a delete trigger unless recursive triggers are on, so without that step the fts table would collect duplicates. The update trigger deletes by old.path, which also covers a path that gets renamed. Creating the table ends with a backfill from docs, so databases that already have cached documents become searchable at once.

The setup only runs when indexcache.sqlite_schema has no object named 'fts'. The Fts DDL uses plain CREATE and not IF NOT EXISTS, and the guard also stops the backfill from running twice. It runs before the early return for profiles whose main.docs is already gone, so migrated profiles get the index too. The setup sits inside the existing acquired-lock section, which keeps other windows from racing on it. Tests should cover the backfill on an old cache, a single fts row after an INSERT OR REPLACE, a rename through update, removal on delete, and a reopen that skips re-creation.